Cancelling an IP-subnet connect to a peer while it is still under way does not stop it: the pending connect can still hand back a socket after the caller cancelled. Separately, when a peer closes the control link, the finder can raise its socket-exception event more than once for a single failure. Cancelling should reliably yield no socket, and one closed control link should give exactly one socket-exception event, so that hosts can trust both signals. The test suite needs to cover both cases.

In the SDK, the connection factory's GetConnectionInstance builds a fresh IPSubnetConnect (and WiFiDirectConnect) on every call without storing it. So the instance that CancelConnectSelnotraPeer sets Cancel on is probably never the one doing the Connect. I will store the instance and clear Cancel at the start of each Connect, so a cancel left over from an earlier attempt cannot stop a new one. The connect path also subscribes PeerFinder_SocketException on controlCommander each time it runs. Handlers pile up and one closed link fires the event several times. I will drop that subscription there; the remaining subscription still needs a look to confirm it is made once.

The tests need support in the shared helpers. Finders are shared by the host across tests, so handlers left over from earlier tests would spoil a count of exceptions. I want a NewFinder helper that stops discovery, disposes the finder and forgets it, as DisposeReleasesTheSockets already does by hand. That way the next finder is started by the test alone. To hold a connect open, I give Listen an optional backlog that defaults to int.MaxValue, so existing callers keep their behaviour. The new test fills a backlog of 0 with one waiting client, so the peer probably drops the SDK's SYN and its connect hangs.

To cancel at the right moment, I add IsConnecting, read off /proc/net/tcp. It matches the remote-address port (field 2), not the local one as IsBound does, in state 02 (SYN_SENT). The tests should pin down two things. A cancel issued while that state is visible must end with a null socket after the backlog is drained. Closing the control link must yield a single event, still allowing NetworkException or LocalIOException, after a short settling wait.